The market grows only to its third level today: Market leads to Market2 and then Market3, and nothing follows. The architect mode's end goal of building the fifth market (BuildMarket5) therefore can never be met, so a map that needs it can never be finished. Each level-up should keep replacing the market with the next one, free of cost, up through a fifth market, so that this end goal can be reached.

Right now the chain is wired by hand. After Market (id 50) come two more buildings, market2 (id 51) and market3 (id 52), built with an empty cost and renamed "Market2" and "Market3". Each one's desc.upgradeBuildingOption points to the next, and market3's upgrade is never set. So the market stops at three, and an end goal that counts a fifth market has no building it could match.

I could write out two more variables in the same style, but a loop from n = 2 to 5 says the same thing with less repetition. Each step makes a Building with id 49 + n, so 51 through 54. It names it "Market" + n, hangs it on the previous level's upgradeBuildingOption, and then moves on to it. That keeps ids 51, 52 and the names "Market2" and "Market3" exactly as they were, and adds 53/"Market4" and 54/"Market5". The last one gets no upgrade, so the chain ends at five. The "A grand market" special task in the hell progress setup reaches two upgrades down from Market, so it still lands on market3 and is unaffected. I should check that ids 53 and 54 are not already used by another building.

Whatever counts the end goals, probably HellProgressController.IsEndGoalDone, still needs a look to confirm it looks up Market5 by name or id. A test should level the market past three and check that the fourth and fifth stages appear. It should also check that they cost nothing.